The nmThreadCoreCls partial class no longer builds. Several of its members are defined twice across its part files. This includes the model-start routine, ModelAbnormalIP, the elapsed-seconds helper and the loop-model helpers used by ProcessLoopModel, each of which also exists in nmThreadCoreCls.6.2.cs or nmThreadCoreCls.5.2.cs. The class should compile with exactly one definition of each member, so that the copy that is built is clearly known.

Because nmThreadCoreCls is partial, every file's members merge into one type. Bodies that are repeated in nmThreadCoreCls.6.2.cs and nmThreadCoreCls.5.2.cs therefore collide as duplicate definitions. The same problem shows up in the sibling part files. In one of them the code also still uses iosoModelCalculationState.ModelStarted and ModelNotRun, which need to become Started and None. I could delete the duplicates, but I would rather wrap each repeated block in #if false with a short note naming the file that holds the live copy. That keeps the text available for comparison, in case the copies differ in small ways. The notes elsewhere already flag differences such as "there with double[] inputs".

I place the guards inside the existing #region/#endregion pairs, so the regions stay balanced and the surviving members keep their layout. Before excluding a block, I still need to check that the copy that stays has a signature compatible with every caller. If a caller relies on an overload that only exists in the excluded copy, the build will fail. Excluding the using directives for namespaces that nothing in the build provides belongs to the same cleanup. A test should show that the whole project compiles with no duplicate-member errors, and that loop and abnormal-point handling still runs through the remaining copies.